The tabs on the settings forms, such as the calendars settings form, do not say what they hold. Each tab should carry a plain Russian caption for its contents, like "Инструменты" or "Поля", so users can find the right page quickly. The order should stay predictable.

The settings forms are probably built by making one tab per settings interface the form's model implements. The captions don't describe what each page holds. The same address interfaces (instruments, companies, indexes, Moscow Exchange securities) and the fields-with-header interface are reused across many forms. So I want the caption to live on the interface itself, as a Description attribute. I don't want to hardcode captions per form. That way every form that uses IInstrumentsAddress shows "Инструменты", and IFullHeader shows "Поля", with no per-form upkeep. The tab builder still needs a look to confirm it reads the attribute. It also needs a fallback for an interface with no attribute. I also have to check that the parameters and output pages already carry "Параметры" and "Вывод".

For the test, I extend the calendars case. Inside the Run callback, while the form is still alive, I collect the Text of every TabPage from Commands.All(f). After the existing row checks, I assert that the captions are exactly "Параметры", "Инструменты", "Поля", "Вывод", in that order. This pins down both the names and the ordering.